ScoreManager has small pass-through local variables that add noise without meaning. In UpdateTotalStars the amount is copied into a local before use, and CreateStarSaveString stores its formatted key in a local only to return it. Simplify both, with no change in behaviour, for readability.

UpdateTotalStars takes an int amount, copies it into a local called total, then loops over starPanels calling SetTotalStarCount with total on each StarPanel. The copy adds nothing, since amount is never reassigned. I'll pass amount directly. CreateStarSaveString builds "Star" + "." + key with string.Format into a local named slot and returns it. Returning the format call directly says the same thing more plainly. The comment about keys like "Star.abc" stays because it still describes the output. The same kind of cleanup probably suits DemoController and FunnelPhysics, where locals only hand a value straight on.

The obvious bigger change would be to swap the string.Format for a plain concatenation or an interpolated string. I'm leaving the format call alone so the generated key text can't drift; saved star data depends on it matching exactly. A test should pin down that CreateStarSaveString("abc") still yields "Star.abc". It should also check that every star panel receives the same amount passed to UpdateTotalStars, including with an empty starPanels array.